Editing checklist items inline (the "Ext" and "IN" lists) has three problems. Each edit leaves behind a text box and buttons that are taken off the panel but never released, so long sessions build up window handles and fonts. Pressing save while a previous update is still running can crash the form, because the update worker is started again. And when writing the custom checklist fails, the user sees nothing useful, or the completion handler fails because the result is not a boolean. Editing should release its temporary controls, ignore saves while an update is running, and show write failures in red in the title.

Today the double-click handlers build a temporary text box, a save button and a cancel button on the panel. The save and cancel handlers only call panel.Controls.Remove on them. Removing a control from its parent does not dispose it, so the native handle and any Font assigned to it stay alive until finalization, if it ever comes. Repeated edits therefore leak. I want every temporary control disposed at the point where it is removed. I also want its font disposed, since each of these controls probably gets its own Font instance when it is created. A small static helper can read control.Font, dispose the control, then dispose the font, and every removal site calls it.

The font part needs care. If a control never had its Font set, reading Font returns the parent's font, and disposing that would break the panel and the labels. Before relying on the helper, I still need to check that the double-click handlers really assign a fresh Font to each text box and button.

The button whose Click handler is running is a special case. Disposing the sender synchronously from inside its own Click event is risky, because WinForms may still touch the control after the handler returns. For that control I queue the dispose with BeginInvoke on the form, so it happens after the click has finished processing. The other button and the text box are not mid-event, so I dispose them directly after removal.

The save path calls BackgroundWorker_UpdateCheckList_Item.RunWorkerAsync() without checking IsBusy. A second save on another item while the first update runs throws InvalidOperationException. I add !IsBusy to the condition that guards the label update, in both the Ext and IN save handlers. While an update is running, that whole block is skipped, so the label, the text box and the worker are all left alone. The editor probably just stays open and the user can save again once the worker finishes. I prefer this to queuing saves, because the worker seems to take its data from shared state, not from an argument.

In BackgroundWorker_Write_CustomCheckList's DoWork, the finally block always sets e.Result = flag. That overwrites whatever an earlier path stored. Since the completed handler is going to treat a string result as an error message, I assume the failure path probably stores a message string there, and I need to confirm that. I change finally to set flag only when e.Result is still null. The completed handler then uses Conversions.ToBoolean(e.Result), which would throw on a message string. So I check for a bool true and show "Success ... r" in DodgerBlue as before. If the result is a string, I show it in red instead. Both branches start Timer_Clear_MainTitle, so the message clears the same way.

For tests, I want four cases pinned down. After save or cancel, the temporary controls are disposed and the label is visible again. The panel's own font survives repeated edits. A save attempted while the update worker is busy raises no exception and does not change the label. A write failure leaves a string in e.Result that shows up in red in Label_MainTitle. A successful write still shows the blue success text.